The UI test harness cannot drive report print previews. A scripted step that opens a modal dialog, such as the report chooser or the report viewer, blocks the harness, so the dialog's own scripted steps never run. Tests also need a way to read a report viewer's page text.

Today the dialog driver dequeues the next step and calls it directly inside its tick handler, passing it the active form. That works until a step itself opens a modal dialog, for example clicking OK on the report choice, which then shows the report viewer. The nested ShowDialog runs inside the tick, so, probably, the timer can't fire again and the next queued step never reaches the new form. I'll post the action with form.BeginInvoke instead. The tick then returns first, and the modal dialog spins its own message loop while the timer keeps pumping steps to it. Resetting _idleTicks stays as it is. Making the timer reentrant is the other option, but it is fragile.

For reading the viewer, I'm adding a recursive All<T> that walks the control tree, plus a Page helper. Page joins every TextBox's text and normalises CRLF to LF, so assertions like StartsWith "Report Summary" behave the same on every machine. The tests should pin down the chooser-then-viewer sequence and what the viewer actually shows.